When the terminology editor is closed, the terminology file it was reading stays locked by the application. Other programs cannot open it exclusively, and later steps that write or replace it can fail. Closing the editor should release the file.

The TerminologyForm opens the terminology file through TextMDir when it loads. As far as I can tell, nothing closes that handle when the window goes away, so the file stays open until the process ends or a finalizer runs. The simplest fix is a FormClosed handler on the form that closes TextMDir if it is not Nothing. I prefer this to closing the file in each button handler, because the window can be closed in several ways. When there are no records the file is probably already closed and TextMDir may be Nothing, so the null check matters. Calling Close on a reader that is already closed is probably harmless, but that still needs a look.

The test should start the application, write a terminology file with two terms, and open and then close the editor through Button_Terminologie. It then opens that file for ReadWrite with FileShare.None, which throws if any handle is still open. I assume Klicken returns only after the editor has closed. That needs checking, or the test pins nothing down.